Cloning this interop object loses the sede ID and the Trademark value, along with their changed flags. The copy should carry both fields and their flags exactly as the source has them, so that saving or comparing a clone behaves like the original. Reset still leaves Trademark's flag uncleared, and that is a separate matter.

The Clone method copies each backing field and its matching Changed flag one pair at a time: _versDic, _studioID, then _anno, _modelloID and so on. In that sequence _sedeID and _Trademark, with their flags, are never assigned. A clone therefore gets their defaults. For Trademark that default is the empty string. The doc comment on _Trademark already says Clone copies neither the value nor the flag. I'll add both pairs right after _studioID, in the same direct field-to-field style. I won't go through the public setters, because they would probably set the Changed flags themselves, and the clone must keep the source's flags exactly, whether they are true or false.

The comment then needs trimming so it mentions only that Reset does not clear the flag, since that part stays as it is. A test should clone an instance with sede ID and Trademark set and both flags raised, then check that the values and flags match. A second case should leave the flags unset and check that they stay unset on the copy. Since two fields were missed here, other fields may be missing from Clone too, and the full field list deserves a look against it.